The headspace start-sync dropdown fills itself from eHSGCSyncMode members called HSGCSync and InfStart. Those names no longer match the sync-mode vocabulary used across the other TriPlus II method controls. It should list the renamed modes, Normal and Anticipated, so the control builds and users see consistent labels.

Right now cbo_HSStartSync is cleared and filled with two entries, EnumToString(eHSGCSyncMode.HSGCSync) and then InfStart. The comment above it says the order has to follow the enum values, because the selected index is cast straight to and from eHSGCSyncMode. The enum members are being renamed to Normal and Anticipated, in step with the renames in the ITEX, synchro-type, error-mode and tray-type lists. Once that happens, the old references stop compiling. I'll keep the two-item list and the cast-based mapping, since redesigning that mapping isn't part of this job. I'll just reference the new names in the same positions: Normal at index 0, Anticipated at index 1.

The edge case is ordering. I need to confirm that Normal has value 0 and Anticipated value 1 in the renamed enum. If they don't, the index cast in this control's getter and setter will map to the wrong mode. A test should pin that down by round-tripping each mode through the combo and checking that the displayed text matches EnumToString of that same mode.